When a user marks a field as heritable in the field definition screen and saves it, the setting does not stick: the stored schema field comes back not heritable, and the editor does not show the value on reload. Heritable should round-trip like the alias and required flags.

Right now, on save I set AliasName and Required on m_storedFeatureField. Then I try to reach the IField2 interface with a C# `as` cast, and I set Heritable only when that cast is non-null. The load path does the same thing: it reads IsRequired through IField, then tries `as IField2` to fill IsHeritable. The stored field is probably a wrapped or proxied object. It likely exposes IField2 only through the project's cast<T>.obj helper, not through the plain runtime type. So `as` gives null, both branches are skipped quietly, and the heritable flag never gets saved or loaded.

I'll switch both spots to cast<IField2>.obj(m_storedFeatureField). That matches how the tests already reach IAutoNumberField. I'll keep the null checks, since a field that really lacks IField2 should still be skipped. The test should create an auto-number field named "No" with IsHeritable set to true, save it, and then assert two things on the schema field: that it is an IAutoNumberField, and that IField2.IsHeritable() returns true.